The license manager's notification helper still calls the background-process notification service through its static members. It does this both to start the "activated" notification and to update its status. Every other part of the platform now reaches that service through the dependency container. So this helper bypasses whatever implementation the host registers, and the new test fixture cannot observe its notifications. The helper should go through the registered notification service. Starting, restarting and updating the notification should keep behaving as they do today.

Today the helper starts a notification by calling the static BackgroundProcessNotificationService.StartNotifications when _notificationId is empty. If an update on the existing id fails, it logs a warning and starts a fresh notification the same way. TryUpdateNotificationStatus calls the static UpdateStatus inside a try/catch. Because those calls are static, the host's registration of IBackgroundProcessNotificationService is never used. The test fixture registers BackgroundProcessNotificationService against that interface and then checks the status and percentage of a process. This helper's notifications probably never go through that path.

I'll add a private static Service property that resolves IBackgroundProcessNotificationService from ContainerFactory.Resolver on each access. I'm not caching it in a field, because the container can be rebuilt between test fixtures and a cached instance would go stale. I'm also not taking it through a constructor, because the helper is used from static-style code and widening its construction would ripple to callers. Both start sites will call StartProcessWithUserId with Guid.Empty as the user. I assume that matches what the old static start did, with no specific user attached, but I still need to check that. The update call becomes ChangeProcessStatus with the same id, status and percentage. It stays inside the existing try/catch, so a resolve failure is also logged and reported as false, which triggers the restart path.

I need to add usings for the contracts and hosting namespaces. A test should check that starting, updating and SetErrorStatus each show up through the registered service with the expected status text and 100%.